In LevelGenerator, the loop that gathers tiles by layer reads the layer through the tile's GameObject (gameObject.layer) but sets position and parent directly on the tile element. I want every access in that loop to go through the tile's GameObject the same way, so the code reads consistently and matches the style used elsewhere in the project. Behaviour must stay exactly the same: tiles on layers 12, 13, 15, 16 and 17 still go to HookTiles, GoraTiles, SpeedHookTiles, CandyTiles and BigHookTiles, and tiles on other layers stay where they are.

Today each branch of the layer check in this loop does two things: it moves tiles[i] to the position of a named child of collectedTiles, then makes that child its parent. The layer itself is read as tiles[i].gameObject.layer, but the move and the reparent act on tiles[i].position and tiles[i].parent. If tiles holds Transforms, which is probably the case, both forms reach the same object. So this is about consistency, not a fix. I will route position and parent through tiles[i].gameObject.transform as well, so the whole loop starts from the GameObject, as the layer read already does. I should still check how tiles is declared, so I know the new form compiles and points to the same Transform.

The cleaner option the code suggests is to look up each holder once with FindChild and keep it in a local, since every branch calls FindChild twice with the same name. I am leaving that alone to keep the work narrow and easy to verify. The same goes for the order of the two assignments. Position is set before parent, so the tile's world position lands on the holder's world position. I keep that order. The null case also stays as it is: if a named child is missing, FindChild returns null, and the access throws as before.

The same style goes into NewController.Start. There, ropeEnd is taken from GetChild(0) of the Player object, and I will add an explicit .transform to match, again without changing behaviour. A test should create one tile on each of the five layers plus one on another layer, run the collection, and check three things. Each tile must be a child of the right holder, each must sit at that holder's position, and the tile on the other layer must keep its parent and position.